The Delphi-style wrapper classes in Elrevia.Eco.Internal, such as the type converters, the qualifier and their peers in other units, expose Free() and ClassType(). ClassType() hands back only the generic ClassReference. None of these classes has a metaclass type of its own, so code cannot name "the class reference of this particular type" as a distinct type, the way Delphi's "class of T" allows. Each wrapper should expose its own public class-reference type, so that typed metaclass references can be declared and checked consistently across the whole library.

Each wrapper in this file follows the same pattern. There is a Free() that calls TObjectHelper.Free(this), then a ClassType() marked with [return: TAliasType(typeof(ClassReference))] that returns the untyped ClassReference. I want that contract to stay exactly as it is, because callers rely on the aliasing. What is missing is a type-level handle per class. So I will add a public nested class deriving from ClassReference inside each wrapper, placed between Free() and ClassType() so that it sits with the other metaclass plumbing. The same pattern applies to sibling files, for example the named-element, column-reference and PS-params classes.

I considered a generic ClassReference<T> instead. Nested subclasses fit better. They keep each wrapper self-contained, and they do not disturb the TAliasType attribute or the existing return type of ClassType(). The names vary, with suffixes like Factory, ClassRef, Creator or Handle, and a few such as TypeConverter05Factory are unclear. Still, they need to be unique within their enclosing type, and none may equal the enclosing class's own name, which C# forbids. I will check each one against existing members of its class.

Deriving from ClassReference assumes that it is not sealed and has an accessible parameterless constructor. That still needs a look before I touch every file. While editing the sibling files I will also drop unused using directives where they get in the way. A test should use reflection to assert that each wrapper declares exactly one public nested type assignable to ClassReference. It should also check that ClassType() keeps its signature and its TAliasType return attribute.